The sound player misbehaves after switching to a sound loaded from a stream. If the buffer was marked lost earlier, it stays lost after the stream sound loads, so playback status keeps reporting false. Lost-buffer recovery can also reload the previously set file over the stream sound. Stopping and then quickly starting again can leave an old play loop running next to the new one, which gives duplicate playback. A failed device init also leaves stale device information behind. Loading from a stream should behave like loading a file, and only one play loop should ever run.

The Stream overload of SetWave nulls secondarybuff before calling Stop and never touches currentWave or secondarybuffLost. Its own comment says this. The playing-status getter skips Status while secondarybuffLost is set, and the comment there says only the file overload clears it. So once a buffer is lost, a stream-loaded sound never reports as playing. Because currentWave still names the old file, recovery can probably reload that file in place of the stream sound. I will call Stop first so it works on the existing buffer, then null the buffer and clear currentWave. I will reset secondarybuffLost only after a SecondaryBuffer is actually built, so an unreadable stream does not look recovered. The getter comment then just says SetWave, since both overloads clear the flag.

Start guards the check-and-set of run with a lock, but the loop itself only tests run. If Stop clears run and a new Start sets it true again before the old loop re-checks, the old loop probably never sees the gap and two loops play. I could hold the lock around the whole loop, but that would block Stop and the other callers. I will instead bump a startGeneration counter inside the same lock and capture its value. Each loop keeps going only while run is true and its captured generation is still the current one, so a newer Start retires older loops.

When device creation throws, deviceinfo is left pointing at a device that was never initialised. I will null it in the catch. The code that reads deviceinfo still needs a look to confirm it handles null. Tests should check three things. After a lost buffer, a successful stream SetWave lets the playing status query Status again. A stream SetWave leaves no currentWave behind. A stop followed quickly by a start ends with exactly one active loop.